When a value is typed as an octet string, the control treats the entered text differently from FileInfoAndCompatibilityControl. Users expect to type ordinary characters, each one becoming one byte. Today such input is probably rejected by validation or converted to the wrong raw data. Octet-string entry should accept and convert character input the same way the other control does, so the two behave consistently.

Three places here pass the user's text directly to TallenorXml.GetRawData along with a data type. These are the single-value conversion, the loop over datalist that builds newList, and DataChecked, which uses inputValidateType. For an octet string, GetRawData probably expects the value already in octet-string notation, not the plain characters the user typed. A value like "ABC" therefore either comes back empty, so DataChecked rejects it, or is read as something other than three bytes. FileInfoAndCompatibilityControl treats the text as one byte per character. Melsazo.DLMS.UsefulFunction.StringToOctetString is probably the helper that makes that conversion, so I'll call it only when the type is TallenorXml.DataType.OctetString and leave every other type as it is.

The conversion has to be applied in all three places. Otherwise a value could pass validation and then be converted differently, or the reverse. The existing null-or-empty guards stay ahead of the conversion, so empty input still gives an empty string or false. I'll update the DataChecked comment to record the one-byte-per-character rule.

A test should check that an ASCII string typed as OctetString validates and gives the same raw data as FileInfoAndCompatibilityControl, and that non-octet types are unaffected.